The doc comments on the ACCDIAG command handler misdescribe the serial protocol. The example shows words separated by spaces, and the empty-input note says blank or whitespace-only lines yield no words. Anyone writing a sender from these comments could get the format wrong, so the comments should match what ParseWords actually accepts.

CommandProcessing passes the line to ScriptHelperClasses.ParseWords. An "a" word stores the field name, and a following "bD" writes its text into the matching ACCDIAG tag, so "bD" then 12 after selecting C3ERR sets ACCDIAG_C3ERR_Text to "12". The summary example shows space-separated words. As far as I can tell, ParseWords splits on commas, so the example should read "a,C3ERR" and "bD,12". Because I'm relying on the separator I believe ParseWords uses, I'll check it before committing. Otherwise the fix writes in a wrong format again.

The guard comment says blank or whitespace-only lines give no words. I'm not sure a whitespace-only line reaches Count == 0. It probably comes back as a single word that falls through the switch. So I'll promise only what the check guarantees: an empty line is logged and dropped before strWords[0] is read. Behaviour does not change here. Other handlers are being tidied in the same way, with opwords renamed to words and comments corrected, and that work happens in those files. A test should confirm that "a,C3ERR" followed by "bD,12" sets the tag, and that an empty string logs and returns.